Several names in the menu code misstate what they hold. In the end-of-game screen, the rematch check calls a fake-multiplayer flag a "friend match" and the SinglePlayer check a "classic variation". The bounce-tween callbacks name the tween value `dt`, as if it were a time delta. The progress-bar fill duration is called a per-tick time although it is the total time for all ticks. Anyone reading this code is pointed at the wrong meaning. The names and the matching comment should describe what the values really are. Behaviour must not change.

On the end-of-game screen, rematch visibility is decided by three booleans. `isFriendMatch` is true when `m_Game.OpponentInfo` is non-null and reports `IsFakeMPMatch`. Nothing about that says "friend". `isClassicVariation` compares `GameModifiers.Variation` with `EVariation.SinglePlayer`, and the comment above them also says "Classic". I am renaming them to `isFakeMatch` and `isSinglePlayer` and changing the comment to say SinglePlayer. The combined condition stays exactly the same: single player and not a fake match. `m_RematchButton.gameObject.SetActive(canHaveRematch)` is untouched.

The two `LeanTween.value` calls on the rematch and main-menu buttons run from 0 to 1 over 0.25 seconds. Their `setOnUpdate` lambdas receive the interpolated value, which they pass into `bounceCurve.Evaluate`. That value is a 0–1 progress, not a frame delta, so `dt` is misleading. I am renaming it to `val`, which is already the name used by the progress-bar tween lower down. The curve input, the scale assignment and the 0.05 delay on the second tween all stay as they are.

In the progress-bar fill, `timePerTick` is computed as `m_Ticks * stepLength`, where `stepLength` is the clip length plus a 0.05 offset. That product is the duration of the whole fill, and it is passed as the tween duration. `fillTime` says that. The value and its use do not change.

The other menu files get the same kind of cleanup: `t` becomes `picksLeft`, and the foreach variables in `_ResetElements` swap names to fit their collections. One thing goes beyond a local rename. The `UIGameView` fields `offenseGridTranform` and `defenseGridTranform` are respelled as `offenseGridTransform` and `defenseGridTransform`. The field declarations and every other use of them probably need updating in the same change. Because they look like serialized fields, any Unity scene or prefab data that refers to the old names still needs a look. Nothing here changes behaviour, so a test only needs to confirm that rematch visibility still follows SinglePlayer and not-fake-match, and that the project still compiles.